Several test classes each carry their own private copy of a helper that records Messenger events during a test, and the copies have drifted apart: some only count one event, some keep a list of names, some also record arguments or can wait. I want one shared helper that every test uses, so the behaviour stays the same everywhere.

In DungeonTests, the nested Heard takes a single event name and bumps Count on each broadcast. The nested Heard<T> adds each argument to Got. MapTests has the same two classes. Other test classes define a Heard of their own. Two of those keep a name-to-callback dictionary, and two others offer Plain, With<T> and Wait, backed by a list of remover actions. I am folding all of these into one Heard and one Heard<T> in the Civil.Tests namespace. The remover-list version is the best base. A dictionary keyed by name would keep only one of two listeners added for the same event, so Dispose would leave the other one registered.

To keep existing calls compiling, the shared Heard gets a params constructor that forwards to Plain. That way Heard("name") and new Heard() followed by Plain(...) both still work. Count is worked out from Events.Count, so for a single no-argument event it counts exactly what the old increment counted. Heard<T> stays as it is. DungeonTests and MapTests appear to sit outside that namespace, so each needs a using for Civil.Tests, and their nested copies must go. The existing dungeon and map tests should keep passing, with the same counts and Got values.